The units library still lives in the old RendaLor namespace, but it now belongs to the shared Midelor.DFShared code. UnitManager, like the other unit types, must move to Midelor.DFShared.Units. Its power/torque conversions must keep compiling and giving correct results once power conversion takes the shaft speed.

UnitManager sits in RendaLor.Units. PowerToTorque converts the input power to horsepower, then computes torque as hp times hpToLbIn divided by rpm. TorqueToPower does the reverse, computing hp as torque times rpm over hpToLbIn, and then converts from hp to the requested output units. Both use the three-argument PowerConverter.Convert. I am moving the whole units set into Midelor.DFShared.Units, and PowerConverter.Convert is getting an rpm argument in second position at the same time. So this file needs its namespace renamed and both calls updated.

In each method the rpm to pass is the one the caller already supplies, so I forward it and introduce no new default. Other callers of PowerConverter.Convert still need checking. Tests should run PowerToTorque and TorqueToPower round-trip at a few rpm values, including units other than hp, so a swapped argument order shows up.